After the ability level-up announcement UI is deactivated and reactivated, level-ups stop being announced when the abilities were already loaded before reactivation. The handlers on each ability are also left attached after deactivation. The fade-in also does not reliably finish before the visible period starts. Announcements should work across any number of activation cycles and should show fully faded in for the configured time.

On activation, the presenter only subscribes to `OnAbilitiesLoaded`, and `SetupAbilities` attaches `LevelUpHandler` to each ability's `OnLevel`. If the abilities scene manager already loaded its abilities before this activation, that event probably never fires again, so nothing gets hooked up. Deactivation unsubscribes from `OnAbilitiesLoaded` but leaves the per-ability `OnLevel` handlers attached. A rebind would then risk double subscriptions, and a deactivated presenter keeps reacting. So on activation I call `SetupAbilities` directly when `Abilities` is non-null. On deactivation I detach `LevelUpHandler` from each ability, and return early when `Abilities` is null, since that is the not-yet-loaded case. The logic-side `DetachEvents` gets the same null guard and the missing unsubscription from `OnAbilitiesLoaded`. One thing still needs a look: `SetupAbilities` must not end up attaching twice if the load event also fires after activation.

In the announcement coroutine, yielding the DOTween tween object directly probably does not wait for the fade. I switch to `WaitForCompletion()` so that `VisiblityTime` starts counting only once the fade is done.

Tests should check three things. A level-up after deactivate/reactivate with preloaded abilities is announced exactly once. No announcement happens while the presenter is deactivated. Deactivating before abilities load does not throw.